The request-sending code in the CiscoCMS client has small blemishes: a misspelled response variable ("Responce") and a stray doubled semicolon after setting the content length. These make the code look careless and harder to search and read. The code should be tidied without changing behavior.

In this method I write the request bytes to the stream and then cast GetResponse to HttpWebResponse. The result goes into a local named httpWebResponce, and it is checked against HttpStatusCode.OK so the method can return false otherwise. Just before the try block, the ContentLength assignment ends with an extra empty statement, a second semicolon. Neither issue changes how the code runs. The misspelling makes the variable hard to find with a search for "Response", though, and the empty statement looks like a leftover.

I rename the local to httpWebResponse at its declaration and at the status check, which are the two places it appears in this block. I also drop the redundant semicolon. The variable is local, so nothing outside this method depends on its name. The logic stays as it is: the status comparison, the CloseConnectionGroup call, and the false return when the status is not OK. No new test is needed beyond confirming the file still compiles.